The save button's hover dropdown offers only Save and Save As, and it appears only when a preset file is already loaded. Users cannot open a saved show or clear the current show from that menu. The dropdown should offer Open and Clear show as well, and it should appear on hover even when no preset file is loaded.

Right now BuildSaveButtonArea puts two DropdownItem entries, Save and Save As, into a StackPanel inside a bordered popup frame. SaveArea_MouseEnter stops the dismiss timer and opens SaveDropdownPopup only when CurrentPresetFilePath is non-empty. Adding Open and Clear show is a small step: I create two more DropdownItem entries, wire their MouseLeftButtonUp handlers, and pass them to WithChildren after the existing two. The harder part is the hover guard. Open matters most exactly when nothing is loaded, so the popup has to open unconditionally. I also update the doc comments so they list the new entries.

The handlers follow the existing pattern. Each one writes a trace line, closes the popup, and executes a view-model command, OpenPresetCommand or ClearShowCommand. Clear show asks for confirmation, and that probably lives in the command, which I still need to check. Once the guard is gone, Save and Save As are also offered with no file loaded, so I need to check what SavePresetCommand does then. A test should cover two things: the dropdown opens with no preset path, and each new item invokes its command and closes the popup.